The preview measurement in DatabaseRestore is hard to follow. MeasureAsync names its BackupPreview parameter "p". That single letter carries most of the method: it is the database that gets opened, the file name in the error, and every count it fills. Its summary comment is also garbled around the CompanyDatabases.CompanyTable reference. I want the method to read cleanly, with a descriptive parameter name and a comment that parses as a sentence. It must behave exactly as it does now, because backup previews are what users check before they restore.

MeasureAsync takes a SqlLogin and a BackupPreview. It first sets the preview's Data from CompanyDatabases.DescribeAsync against PreviewDatabase. If that returns null, it throws an InvalidOperationException naming the source file as not an ElraTro database. It then opens a connection to PreviewDatabase with a timeout of 30 and fills in the figures. From dbo.Vouchers it reads the total, the latest VoucherDate and the latest CreatedAt, plus a per-company count and last date. It adds one PreviewCompany per row of the company table, then counts ledgers, stock items and active users through CountAsync. In all of this the preview is called "p", so lines like "p.Vouchers == null ? null : known ? v.Count : 0" are harder to read than they need to be. Several short names live in the same scope: c, r, v and p. Telling at a glance which object is the output takes effort.

The summary comment has a small grammar slip. "(as CompanyDatabases.CompanyTable) dbo.Companies (...)" is missing an "in" and a colon. It reads as though CompanyTable were the same thing as the list that follows, when it means the plain names match what that class uses. I'll change it to "(as in CompanyDatabases.CompanyTable):" so the table list reads as what it is.

I'm renaming "p" to "preview". That matches the type, and it is the word the comment already uses. I considered also renaming c and r. They are locals held by a using declaration or a using block, and that convention is common for connections and readers. Changing them would widen the edit without making the output object any clearer. I'm leaving v alone for the same reason, since it is bound right next to its use by TryGetValue. The parameter is the one name that spans the whole method, so it is the one worth fixing.

This has to be a pure rename. The queries stay as they are. So do the 30 passed to OpenAsync, the exception text, the ternary that gives null when there is no voucher table and 0 for a company without vouchers, and the order of assignments. MeasureAsync is static and private to the class, so the parameter name can't leak to callers. Call sites pass it by position, probably, but I'll grep for any named argument "p:" to be sure. The other setup service files are getting a similar readability pass, with System.IO brought in through a using and "d" renamed to "detail". That work is separate from this method, and I won't tie this rename to it.

For edge cases, a rename can't change behaviour as long as every reference moves together. The risk is a missed occurrence that still compiles because something else named p is in scope. Nothing else in this method declares a p, so a missed reference would fail to build. I'll still search the method body to confirm none remain.

A test, if one exists for previews, should pin the observable results. Run it against a restored preview database that has companies, vouchers, ledgers, stock items and users, and check that the counts and dates match. Include a company with no vouchers and expect 0. Use a database without dbo.Vouchers and expect null counts. A database missing the company table should still produce the "is not an ElraTro database" message with the file name.